The hole-coloring form does not yet follow the active document. When it is open, it should load its saved settings and start watching whichever part is active. It should keep following as the user switches documents, so holes added to that part are colored automatically. When the form closes, it should save its settings and stop listening to SolidWorks and to the part. Otherwise stale handlers could keep firing on a closed form or part.

The form already has an active-document-changed handler. Its comment says DelEvt runs on the previous part before AddEvt runs on the new one, so at most one part is tracked in swPart_act, and it returns 0 as the notification expects. Nothing hooks it up yet, though, and AddEvt and DelEvt do not exist. The command is now launched modelessly through Run, so the form must wire itself up. In the Load handler I call HoleColoring.LoadEnv(this), update control states with SetCtrlEnable, and subscribe to swApp.ActiveModelDocChangeNotify. I then call the handler once directly, because the part that is already open when the command runs would never raise a change event. FormClosed mirrors this: SaveEnv, unsubscribe from the app event, then DelEvt on swPart_act if one is tracked, and clear it.

AddEvt subscribes a PartDoc's AddItemNotify and DestroyNotify; DelEvt removes the same two. That way the -= always matches the +=. I keep the subscription symmetric rather than re-checking in each handler, so a closed form leaves no delegates on a part that lives on. Edge cases are a form opened with no document or a non-part active (swPart_act stays null) and closing after the part was destroyed. The destroy handler probably should clear swPart_act; that still needs a look. Tests should check that a hole added after opening the form gets colored and that saved rules reload on the next open.